Several client test classes each carry their own private copy of the log-in helper, with a comment saying it works "as ClientStartTests.LogIn". That helper is the routine that signs in as admin and expects the main window to stop at its licence check. The copies can drift apart from the original. More workflow page tests are coming that need the same log-in, and they would otherwise add yet another copy. I want one log-in routine that every client test class shares. The existing tests should behave exactly as they do now.

DocumentModuleTests has a private static LogIn. It creates the "user" folder under Application.StartupPath and hooks Application.ThreadException to capture whatever the main window throws. It asserts that HGSignin.Login with admin and the DES-encrypted "admin" returns true. Then it asserts that the captured exception is a CryptographicException, which is where its comment says the main window stops, with Session filled. ProductModuleTests has the same body in a more compact form. ClientStartTests already owns the original as a private static LogIn(string password = "admin"), described the same way: the main window stops at its check and the session stays filled.

The problem is plain duplication, and the comments say so. Each copy is a snapshot of the original. If how the expected stop is detected ever changes, or what has to exist before sign-in changes, only one copy would get fixed. The new workflow tests are about to need the same log-in, which would make a third copy.

One option is a new shared helper class or a base class for the tests. The code already points to a single home, though, since both copies name ClientStartTests.LogIn as their model. So I will make that method internal and call ClientStartTests.LogIn() from the other classes. Internal is enough because everything sits in the same test assembly. The default password of "admin" means a bare call matches what the copies did. All these classes share the "Database" collection, so calling a static on another class in that collection changes no ordering or fixture behaviour.

In DocumentModuleTests, every LogIn() call in FileRemarkIsStoredForTheFile, RenameMovesTheFileAndItsRecord, DestroyRequestIsFiledPending, AddedViewIsATopLevelKnowledgeFolder and NewCompanyPageIsStoredAsType0 becomes ClientStartTests.LogIn(). ProductModuleTests gets the same treatment. Some usings, such as DESEncrypt, may become unused in those files, and that still needs a look. Directory and Path are still used by the rename test. I should also confirm that the ClientStartTests body does the same steps as the copies, since these tests will now depend on it. No new test is needed. Each existing test must still pass, with the shared helper still asserting a successful Login and the CryptographicException stop, so a silent change in the log-in path fails all of them together.